The terminal tests repeat their setup steps instead of sharing them. Two test classes each carry their own copy of the handset login: the DL line built from the device, the card's hash and the password, then the user's password kept on the user list. The WeChat payment test also opens its table and orders its dish by calling the table and dish services directly, while the other tests use the common steps. I want every terminal test to run these steps the same shared way, so a change to how the handset logs in or how a table opens is made once.

The WeChat payment fixture's constructor builds the DL biz content with TerminalCommon.GetLoginBizContent, asserts that login().get succeeds, and sets UserPwd on the "321" entry in TerminalCommon.AllEpUserList. The other terminal test class has the same steps in a private Login(device, epno, pwd). The payment test also calls TableService.OpenTable with an OpenTableRequestsClass and DishesOperateService.GetOrderDishesDetail with a placeOrderClass. PosSteps already has the POS-side steps, such as Login(api, epno), OpenTable, Order and Line, which the other terminal class uses for ordering.

I will move the handset login into PosSteps as HandsetLogin(device, epno, pwd). It should not be called Login, because PosSteps.Login(ApiFixture, epno) is the POS window's login, and two overloads with such different meanings would be easy to mix up. PosSteps needs the WpfTerminal.Api namespace, the TerminalCommon alias, and probably System.Linq for First. Both terminal classes will import it with using static. In the payment fixture, the constructor still calls GetAllEpUserList before logging in, and that matters because HandsetLogin reads AllEpUserList. The table and dish service imports, the request-model import and System.Linq will then be unused in the payment file, so I can drop them.

I am less sure about the fixture's api.Server.AddTable("321", "T321") call. Since OpenTable(api, …) takes the fixture, it probably registers the table itself, and a second AddTable could clash or be redundant. I still need to check that before I remove it. The billid returned by OpenTable has to stay the same kind of value the WJZ payment lines use. For testing, I want all the existing terminal tests to pass unchanged with the shared step. The WeChat test should still read a bill id, and created, paid and queried should still hold after ordering two of MP1. That would show the shared steps open and order exactly as the direct service calls did.